Editing a child's high school cost in slot 4 or slot 5 of the emergency-plan education screen no longer updates anything. The value is not saved, the child's totals are not refreshed, and the education plan is not recalculated. Leaving the box should do all of that again, as it does for other fields.

The two procedures maineme_chi_edu_high_school_val4_Validated and maineme_chi_edu_high_school_val5_Validated hold the full logic. They call EndEdit on the binding source and save through TableAdapterManager.UpdateAll before reading rows back. They refresh the child's totals and recalculate the plan. But neither procedure has a Handles clause, so nothing calls them when the text box raises Validated, and the edit is never processed. The boxes are probably declared WithEvents, as the sibling boxes are, so a Handles clause on each procedure is enough. A clause ties the wiring to the control's name. I prefer it over an AddHandler call in the constructor or Load, because it matches how these boxes are meant to work.

The same missing clause affects many sibling Validated procedures in other partial files. I am adding it to all of them in one pass. I need to check that no handler also gets wired by AddHandler anywhere else. If one does, it would run twice and save twice. A test should type a value into slot 4 and slot 5, move focus away, and confirm that the database row and the shown totals both change.